When the transaction save to the DB fails on the cash exchange (両替) screen, and on the other cash screens, the failure is ignored. Processing carries on and writes cash journal rows and advances the slip number for a transaction that was never stored. The user should instead be told that the transaction could not be saved, and nothing further should be recorded.

Right now the exchange screen sets `m_iKUBUN` to `KUBUN_GENKIN_RYOUGAE`, calls `Set_TRAM_POS_TTL_Add` and `Set_POS_Calc`, and then calls `Set_TRAN_DB_UpDate` without checking what it returns. It goes straight on to fill `cGenKin` with the slip number and kubun. A failed total-row write is silent, and the cash side still gets recorded. `Set_TRAN_DB_UpDate` appears to return nonzero on failure, so I'll compare the result against 0. On failure I'll show the message "取引を保存できません。\nDB更新時にエラーが発生しました。" through `global.Show_ErrorMessage` with a new `frmError`, then return before anything touches `cGenKin`.

The same pattern exists in the 回収, 出金, 在高手計算, 入金, 最終在高 and 準備金 forms, so each gets the identical guard and message. I'm not adding a rollback inside the method, because returning early is enough to stop the later writes. Whether the slip number is already advanced before this point needs checking in each form.

A test on 入金 should drop `TRAN_POS_TTL` so the insert fails, click register, and dismiss the error dialog. It should then assert three things: the message starts with "取引を保存できません。", `TRAN_POS_GENKIN` has zero rows, and the DEN_No INI value is still empty.